A ViewModel file in the trading client still imports two namespaces wholesale: the Trade business-object namespace and the Composite bootstrapper namespace. Only one type from Trade is needed. The imports should list only what the file uses, so that names don't clash or become ambiguous as types move between namespaces.

Right now the file has a using for all of BusinessObjects.Trade and another for Composite.BootStrapper. As far as I can tell, the only thing it needs from Trade is TradeOperationType. Other files in this cleanup are trimming the same imports. New types such as TradeArmorConditionalType and AlertState now live directly in BusinessObjects, and the new MLO view model refers to Trade.TradeActionItem by its qualified name. Importing the whole Trade namespace next to BusinessObjects therefore risks ambiguous names. I'll replace it with a using alias for TradeOperationType, which is the same pattern the data-service file uses. That is narrower than keeping the import and qualifying each use.

I still need to check that nothing else in this file resolves through Trade or BootStrapper. The file may use some bootstrapper type without my noticing. The main test is that the project compiles with no ambiguous-reference errors. I also want to confirm that TradeOperationType still resolves to the Trade enum and not to a same-named type somewhere else.